In the options dialog, if one page reports invalid data and a different page later reports valid data, the whole sheet is treated as valid again. The sheet should be considered valid only when every page is valid. Separately, closing the dialog should stop it listening to the shared option pages.

Right now OnDataValidChanged just forwards e.Valid to SetDataValid. That means the last page to raise ValidityChanged decides the state for the whole sheet. If page A goes invalid and then page B reports valid, the sheet re-enables even though A still holds bad input. I'll keep a per-sheet HashSet of senders that are currently invalid. A page is added when it reports invalid and removed when it reports valid, and SetDataValid gets invalidPages.Count == 0. A plain counter would drift if a page raised the same state twice in a row. The set is idempotent, so that can't happen.

OptionPages is static and outlives each sheet, and the pages still hold delegates to OnPageModified and OnDataValidChanged. A disposed sheet would therefore stay reachable and keep receiving events. When disposing is true, Dispose should unsubscribe both handlers from every IOptionPage. Removing a fresh delegate for the same instance method does unhook it.

A test should cover two pages going invalid, then only one going valid, with the sheet staying invalid until the second also goes valid. It should also check that a disposed sheet no longer reacts when a page raises ValidityChanged.